In the tree view's owner-drawn nodes, each draw disposes the node's own NodeFont. After the first paint, later paints and other users of that font get a disposed object. The font should belong to the node and stay valid across repaints.

The draw handler reads e.Node.NodeFont into a local and draws the selection background and the text with TextRenderer.DrawText. A finally block then disposes that font whenever it is not null. That font is not a copy: it is the node's own font. So the first paint destroys it, and every later repaint, as well as anything else that reads NodeFont, gets a disposed Font. The old comment even admits that "each draw consumes the node's font". The root node has no NodeFont and draws with a null font, which TextRenderer handles.

The fix is to stop disposing in the draw handler, so I drop the try/finally and keep the drawing block as it is. I won't clone the font for each paint either, because that only moves the allocation around. Disposal belongs to whoever creates and assigns NodeFont, probably when the node or the tree is torn down, and that still needs a look. A test should paint the same node more than once and check that its NodeFont is still usable afterward.